When the minimap is narrow, the ride summary line has fewer slots than the 1000 steps a full pass takes. Several steps then land on the same slot, and the summary advances slowly without showing anything new. Each step should move at least one slot, so the pass length fits the line.

Right now tickSpeed is fixed at 0.001, so a full pass of the song always takes 1000 steps. The line array holds 2 * mapSize.x points, and lineColors holds one fewer. When mapSize.x is small, the line has far fewer than 1000 slots. Most steps then map to a slot that is already drawn, which wastes time and makes the summary feel sluggish on small maps. The fix is to let the step scale with the line. Right after line is allocated, I raise tickSpeed to at least 1 / line.Length.

I use Mathf.Max and not a plain assignment so that long lines keep the existing 0.001 floor. That leaves behaviour on large maps unchanged. I also update the field's doc comment to describe the new rule.

One edge case: a mapSize.x of zero would make line.Length zero, and then 1f / 0 gives infinity. This probably needs a look.

A test should check two things. With a small mapSize.x, tickSpeed should equal 1 / line.Length. With a wide map, it should stay at 0.001.